The static singleton field on `UIContoller` is misspelled as `instnace`, and every caller has to repeat the typo to reach the UI controller. This shows up in the mode-switch, model open/close and tutorial yes/no handlers, and in the tutorial flow in the touch handling. The misspelling is confusing, easy to get wrong when writing new calls, and does not match the `instance` convention that `TouchManager` and `AppManager` already use. The accessor should be spelled `instance`, and all current callers should go through it with no change in behaviour.

Right now `UIContoller` declares `public static UIContoller instnace` and assigns it in `Awake`. The event handlers in this class (the model open/close toggle, `BtnYes`, `BtnNo`, `BtnModeVideo` and `BtnModeModel`) call `BtnTextChange`, `UIPopupHide`, `UIBtnLogic`, `UIBtnLogicWithCondition` and `BtnTabLogic` through that misspelled field. The same class also reaches `TouchManager.instance` and `AppManager.instance`, so the UI controller is the one singleton that breaks the pattern. Nothing is broken at runtime. The problem is readability and consistency, and the typo invites mistakes whenever someone adds a new call.

The plan is a straight rename of the field to `instance`, including the assignment in `Awake`, and then fixing every reference. A plain C# rename gives a compile error at any reference I miss, so the compiler finds the callers for me. I could add a deprecated `instnace` alias that forwards to the new field, but it would keep the confusing name alive for no gain. Beyond this file, `TouchManager` also uses the field, in its tutorial step that calls `UIBtnLogic(false)` and `Invoke("UIPopupShow", 1f)`, so it has to change too. The `Invoke` string is a method name, not the field name, so it stays as it is. Scenes wire buttons by method name, and `instnace` is a static field that Unity does not serialize, so inspector references are probably unaffected. That is still worth a quick check, along with any other scripts that may name the field.

For verification, the project should compile cleanly. Then I would run one pass through the app: switch between video and model modes, toggle the model and watch the button text flip between "Open Model" and "Close Model", and finish the tutorial to confirm the popup still appears after the one-second delay and both the yes and no answers behave as before.